The console host that drives the game scenes cannot move a slider. A script or test that wants to change a setting such as tilt sensitivity has to reach into the scene in C# and set the value before calling the handler. I want a command like "slide <object> <value>" so a whole session can be typed or replayed as text. The "show" listing also leaves out much of the state that matters when driving a level: where the bus, the traffic and the player are, whether the bus is frozen (kinematic), what the camera follows, which animator flags are set, whether tyres turn, and which components are switched off. Without that, a user cannot see from the console what a command changed.

The host reads one command per line and dispatches on the first word: "show", "key", "load", the trigger verbs, or a Component.Method call. Nothing there sets a UI value, so the menu test sets the TiltSensitivity slider by hand with GameObject.Find and then runs GameSettings.TiltSensitivity. I want that to be one command. The argument already arrives as the text after the verb, so I split it on a space: the first part is the object name for GameObject.Find, the second is the value. I parse the value with CultureInfo.InvariantCulture, as elsewhere, so "1.75" means the same under any locale. That split means object names with spaces are not supported, which is fine for the names the tests use. An unknown name or an object without a Slider fails with a null reference. The existing error handling around a line probably reports that, but it still needs a look.

Show walks the active objects and switches on each component type to collect texts, fills, slider values, playing sounds and vehicle input. I extend the same switch rather than writing a second pass, so each object still comes out on one line. Position matters for anything that moves: Rigidbody, NavMeshAgent, characterMovement and SmoothFollow1. I build the "at <position>" string once per object and add it from each of those cases. Because one object can carry several of them, for example a Rigidbody plus a movement script, I take Distinct over the values when joining, so the position appears once. Next to the position I report "kinematic" for a frozen Rigidbody, the agent's speed for a NavMeshAgent, and the camera's follow target through PathOf. For Animator I print only the bools that are true, and only if at least one is. A rotateTyres component that is not rotating shows "not turning".

Switched-off components get their own case, placed first: any Behaviour with enabled false reports "off <TypeName>". The order matters because C# takes the first matching case. A disabled component therefore shows as off and not with its normal values, which is what I want: a muted VehicleAudio or a disabled controller should read as off. The catch is that a disabled Text, Image or Slider also loses its value in the listing, and a disabled characterMovement or SmoothFollow1 no longer adds its position. That is acceptable, because the object's other components may still supply one. The "Audio" child is handled separately, as an object that is shown or hidden. I also update the doc comment on Show and the help line printed at startup so "slide" is listed.

Tests elsewhere change with this. The menu test uses "slide TiltSensitivity 1.75" and then checks that PlayerPrefs holds 1.75. That pins down both the parsing and that the value reaches GameSettings. The garage and level tests are reworked in the same spirit, driving state through commands and not through direct scene edits.

The menu test covers slide. For show, a useful test loads a level and checks that the bus line carries a position, reads "kinematic" after StopVehicle, and lists "off VehicleAudio" once the audio is disabled. It should also check that an object with both a Rigidbody and a movement script prints its position only once.